The generated On.* hook classes for event-args types, such as the one for NPC.ApplyEelWhipDoTEventArgs, expose orig_ and hook_ delegate types for the BeginInvoke and EndInvoke methods of each OriginalMethodDelegate. These asynchronous delegate methods are not something anyone hooks in practice, and they probably cannot run on the current runtime, so the extra types only add noise and size. Drop those async-invoke hook signatures and keep the Invoke and constructor hooks working. The nested static classes should also allow their members to be declared in more than one place.

In this file, the static class ApplyEelWhipDoTEventArgs holds a constructor hook event that looks up the parameterless constructor by reflection. Its nested OriginalMethodDelegate class declares hook_ctor and hook_Invoke, and next to them orig_BeginInvoke, orig_EndInvoke, hook_BeginInvoke and hook_EndInvoke. The async pairs copy the compiler-provided BeginInvoke and EndInvoke shape: self, an AsyncCallback and a state object going in, and an IAsyncResult coming back. On modern .NET, calling BeginInvoke on a delegate most likely throws, so a hook on it would never do anything useful. These types also turn up across many generated NPC files, which costs size and makes the code harder to read.

I am deleting the four async delegate types from OriginalMethodDelegate and leaving hook_ctor and hook_Invoke as they are, with their doc comments intact. I considered marking the async delegates obsolete or hiding them further, but they already carry EditorBrowsable(Never) and are still clutter. Removing them is more honest than keeping signatures that cannot be used. I am also changing both ApplyEelWhipDoTEventArgs and OriginalMethodDelegate from static to static partial, matching what I am doing for FindClosestPlayerEventArgs and AI_007_TownEntitiesEventArgs. That way other declarations for these classes can sit in a separate file without a clash.

The risk is anything that still names the removed types. In this file, I need to check that no add or remove accessor refers to hook_BeginInvoke or hook_EndInvoke. In the BloodNautilus file, an accessor still builds a hook on EndInvoke through reflection, so I have to confirm which hook_EndInvoke type that event resolves to once the local one is gone. FindClosestPlayerEventArgs still keeps a hook_EndInvoke returning int, and I need to decide whether that is intentional or should also go. The AI_007 files end up with empty BeginInvoke and EndInvoke regions, which are harmless but worth tidying. Once the classes are partial, every part must agree on accessibility, or the build fails.

A test should first confirm that the project builds. It should then use reflection to check that OriginalMethodDelegate under On.HookEvents.Terraria.NPC.ApplyEelWhipDoTEventArgs no longer has nested types named orig_BeginInvoke, orig_EndInvoke, hook_BeginInvoke or hook_EndInvoke, while hook_Invoke and hook_ctor are still there with unchanged signatures. Attaching and detaching an Invoke hook, and the outer constructor hook, should still work. This is the core of the change.